The AsCancellable extensions accept a cancellation token, but cancelling it never ends the wait. The caller keeps waiting until the underlying task finishes, so a superseded request, such as an earlier hub selection, holds the caller up. When the token is cancelled, the wait should end at once with a TaskCanceledException, while the task itself carries on running.

Both overloads create a TaskCompletionSource, register TrySetCanceled on the token and await Task.WhenAny(task, tcs.Task). WhenAny never throws. It only returns whichever task finished first, and the methods ignore that winner and go on to await task. So a cancelled token ends the WhenAny wait and then blocks on the original task anyway. The registration is also never disposed, so every call leaves a callback attached to the token. My fix is to await the winner itself with await await Task.WhenAny. A cancelled tcs then throws TaskCanceledException straight away. If the task wins instead, awaiting it gives its result or its own exception, and the final await task repeats that. I could race with Task.Delay(Infinite, token), but keeping the existing tcs changes less. I'll hold the registration in a using declaration so the callback is detached when the method ends. I'll also update the doc comment.

A test should start a TaskCompletionSource that never completes and call both the generic and the non-generic overload on it. It then cancels the token and asserts that each throws TaskCanceledException within a timeout. Callers that catch exceptions after a cancellation probably need to stop showing load errors, so those handlers need a look.